The spell code repeats the same bare numbers in many places. The hand phase codes 0, 1 and 2 appear in this file, the 0.25 stream tick shows up in the refusal message, and glow heights and light caps are copied across the visual effects. If someone changes one copy and misses another, the game quietly drifts out of agreement with itself. Each of these values should have one named home, and behaviour should stay exactly as it is now.

Right now Phase returns the literal 0 for rest, 1 while Flow.Charging is true, and 2 while the hand is streaming, busy, or inside the five-second PoseUntil window. Posing then compares the result against 0. Any caller elsewhere that reads these values has to know the meaning of each bare number. The refusal path also divides the stream cost by a literal 0.25f to show the need, so a tick cost of 2 shows as 8. That only stays correct while 0.25 matches the real tick length used by the streaming logic, and that logic probably lives in the spell rules. I plan to point these at named values on SpellRules (PhaseNone, PhaseCharging, PhaseActive, Tick) rather than add local constants here. The glow code in the other files is moving the same way, toward SpellGlow.OverGrass and MostLight, so shared named homes fit better than per-file copies.

The values themselves must not change. PhaseNone has to stay 0 and Tick has to stay 0.25, because Posing and any other consumer of Phase, and the refusal message, still expect the old numbers. I also want to check other readers of Phase for raw comparisons and switch them over too. A test should pin the three phase values to 0, 1 and 2, and check that a stream refusal at tick cost 2 still reports a need of 8.